When validating a package fails partway, the opened zip archive stays open. This happens when the integrity check, the file-system check, the metadata existence check, reading the metadata or detecting the format version throws. The exception goes up to the caller, but the caller never gets a context it could dispose, so the package file handle leaks until finalization. That can lock the file, and it piles up during batch runs. Whenever this setup step throws, the archive should already be closed, while the error still reaches the caller unchanged.

Right now the method opens the archive with OpenZipArchive and wraps it in a ZipFileContentStorage on _context. It then runs ValidateZipEntegrity, ValidateZipFileSystem and CheckAppMetaExists. After that it reads the metadata entry twice, each time through a fresh input stream, and then calls DetectFormatVersion. Any of these can throw. Once the archive is open, nothing closes it on the error path. Disposal is left to the caller, and the caller only disposes a context it actually receives back. So a failure here leaks the zip handle.

The fix is a try/catch around everything from the validation calls through version detection. The catch calls _context.Dispose() and rethrows with a bare throw, so the original exception and its stack trace are kept. I use a catch instead of a finally because the success path must hand an open context back to the caller. The version local has to be declared before the try so it can still be used afterward, where it is stored on the context. I'm not covering OpenZipArchive itself, because if opening fails there is nothing to close. I still need to check that _context.Dispose() closes ZipFile, and that it tolerates a half-filled context, for example when MetaInfo is still null.

A test should feed in a package that fails each stage: a corrupt zip, a missing metadata entry, and an unrecognised format version. It should assert that the exception type comes through unchanged and that the package file can be deleted or reopened right afterward. A valid package should still come back with an open, usable archive.